Continuing a failed level by watching a rewarded video is broken. The car goes back to the first level's start point instead of the current level's. The game stays frozen, and the pause panel is left open. A time-up failure also can't really be continued: the clock has already run out. A video continue should resume the same level from its start, with the full time and the game running.

In the reason-2 branch, the video continue first subtracts tempCash from totalCash. It then puts the player at startPositions[0] whatever level is loaded, and sets gameState to 0. It also sets Time.timeScale to 0, so nothing moves. The pause panel opened by ShowRewardedVidelAd while the video ran stays on screen over the HUD. stats.startTime is never reset either. If the level failed on time-up, the timer is still expired, and the player probably fails again at once. The fix is to use startPositions[level] and reset stats.startTime to Time.timeSinceLevelLoad. It also sets timeScale to 1 and hides pausePanel next to levelFailedPanel.

I reset the start time rather than adding seconds to it, because the continue also moves the car back to the start. The test should play a level other than 0 and let it time out. After the video continue, it checks that the cash refund is gone and the car is at that level's start. It also checks that timeScale is 1, the timer shows the fresh countdown, and the pause panel is hidden. A gem continue after a second time-up should still spend two gems and leave timeScale at 1.